The private helpers in the data-access layer that build the act-grouping SQL and write the duplicate-act log use cryptic parameter and local names such as monchamp, milaille, milayer, montable, sprequ, r, of and d. The same name sometimes means different things: milayer is a start index in one helper and a field width in another. The names also don't follow the prefix style used elsewhere in the file, such as sNomTableDest and iCountAfter. I want descriptive, consistent names, with the explanatory comments matching them, so the import code is easier to maintain. The generated SQL and the log output must not change.

Four private helpers build and log the act-grouping step. GroupByTableRequest emits a SELECT over fields 1 to milaille-1 of the format array. Fields below milayer are selected as they are, and the rest are wrapped as SUM(x) AS sx. It adds Count(*) AS Nb and an INTO Tmp, then groups by fields 1 to milayer-1. CapSumRequest builds an UPDATE on tmp that caps sx at a run of nines milayer characters long. InsertGroupedRequest writes Tmp back positionally, aliasing each sx to its original name. WriteLogDoublon writes the heading lines and, depending on the destination table name, one detail line per duplicate row.

The problem is readability, not behaviour. The parameter names say nothing about their role, and they are reused with different meanings. In GroupByTableRequest and InsertGroupedRequest, milayer is the index of the first summed field. In CapSumRequest the same name is the field width used for PadRight. Likewise, milaille is the format row count in GroupByTableRequest but the source table's column count in InsertGroupedRequest, and the existing comment has to warn about exactly that. The locals sprequ and r, and the log parameters of and d, add to the noise. The rest of the file already uses a prefix convention: s for strings, i for ints, t for arrays, d for tables, and mo for the member moMetier.

I'll rename within that convention, and pick names that make the two meanings visible rather than papering over them. tChamps becomes the field array and sNomTable the source or destination table. iIndiceChampBegin is the first summed field index. iTaille is the size in GroupByTableRequest, and the same name is the width in CapSumRequest. iNbCol is the column count in InsertGroupedRequest, so the format-size versus column-count distinction now shows in the signatures. sRequete is the query being built, sNomChamp the single field in CapSumRequest, sNomLog the log name and dDoublon the duplicate-row table. I considered merging the helpers or adding a shared builder, but that would change more than the naming asks for. It would also make it harder to confirm the SQL is byte-for-byte unchanged.

The comments carry worked examples that name the parameters, such as "milaille = 14 and milayer = 10" and "milayer nines". They have to be rewritten with the new names, or they will describe variables that no longer exist. I'll reflow the GROUP BY comment so it still reads cleanly with the longer name. I'm keeping the loop bounds, the string fragments and the conditions in WriteLogDoublon exactly as they are, since this pass is meant to be purely a rename.

Callers should be unaffected because only parameter names change, not order or types. They probably pass arguments positionally, but I still need to search for any named-argument call sites that would break. Spaces and commas in the concatenations must stay identical. Jet is strict about the GROUP BY list matching the non-aggregated SELECT fields, and the INSERT depends on position.

A test should pin the generated strings against fixed inputs. GroupByTableRequest with a 14-entry array and a start index of 10 should select fields 1 to 9 plainly, fields 10 to 13 as SUM(...) AS s..., then Count(*) AS Nb, with GROUP BY over fields 1 to 9. CapSumRequest with width 4 should produce SET sX = 9999 WHERE sX > 9999. InsertGroupedRequest should alias each sx back and end with FROM Tmp. WriteLogDoublon should produce the same log lines for the same table name and rows. Comparing against the output from before the rename guards the whole change.